When the program runs under Mono, the address picker dialog leaves every other window of the program locked after the user clicks OK or Cancel. The user cannot go on working. The dialog should release the other windows on both buttons, as it does on Windows, and still report the chosen address to the caller.

Right now but_OK_Click sets Result to "ok" and but_Abbrechen_Click sets it to "c". Both then call Me.Hide(). On Windows, hiding a form shown with ShowDialog ends the modal loop, and the instance stays alive for Get_Result, Get_ResultID and get_resultname. Mono apparently ends ShowDialog on Hide but does not re-enable the other windows; that only happens when the dialog is closed. I am switching both handlers to Me.Close(). For a form shown with ShowDialog, Close only hides it and does not dispose it, so the caller can still read the result values. I am also updating the comment that says Hide keeps the form alive.

The same pattern is in Form_Urlaub, Form_Feiertag, Form_Jahrestag, Form_Link and Form_PW2, and those get the same fix. Closing now raises FormClosing and FormClosed, so any handlers for those events on this form probably need a check to make sure they do not reset Result or cancel the close. A test should open the dialog modally under Mono, press OK and then Cancel, and confirm that the main window takes input again each time. It should also confirm that Get_Result and Get_ResultID return the chosen values, and that ResultID keeps its previous value after Cancel.